The quad-merging code hard-codes the number 6 as the count of voxel faces in two merge loops and in the array sized by `SortQuadsByNormal`. These literals should refer to the project's shared face-count value so that the meaning is explicit and the three places cannot drift apart if that value or its use changes.

Both merge routines loop `i` from 0 while `i < 6` over the per-normal buckets returned by `SortQuadsByNormal`. That method allocates `new List<VelmerioQuad>[6]` and then fills slots explicitly, starting `lst[0]`, `lst[1]`, `lst[2]` and probably continuing through `lst[5]`. The 6 means "faces per voxel," but nothing in the code says so. If someone edits one occurrence and not the others, the loops and the array could disagree and an index could go out of range. The project's `Constants` class appears to expose `NUM_FACESPERVOXEL`, so I'll replace all three literals with it rather than add a local constant or read `sorted.Length`, because that keeps the meaning tied to the rest of the voxel code.

The explicit per-slot initialisations in `SortQuadsByNormal` still assume six buckets. I'm leaving them as they are, but I need to confirm that `NUM_FACESPERVOXEL` is actually 6. If it differed, some slots would be null or an index would be out of range. Behaviour should stay identical, so existing merge output, such as the merge count and the resulting quads, should match for a sample mesh.